Form fields can only take a validation failure reason as a plain string. We want them to accept a second kind of failure reason as well. The ingredient view model clears the reason on the product and site fields once a selection is made, and that must keep working, with no change in behaviour.

When a product master, product version or site is picked in the ingredient view model, the code marks the field as not required. It calls SetFailureReason() with no arguments to clear the message, then asks the matching selection form to CalculateValidity(true). The no-argument call probably binds to an overload whose string parameter has a default. Once the field type gains a second SetFailureReason overload that also takes a single argument, most likely also optional, that bare call can become ambiguous and stop compiling. It could also start binding to the wrong overload.

I will make each clearing call pass an explicitly typed null string. That keeps today's meaning exactly: clear the string reason. I could instead add a dedicated clear method, but that changes the field API more than needed. The field class itself still needs a look, along with every other caller in the project that uses the bare form. A test should check that selecting a product or site leaves the field without a failure reason and the form valid.